After taking a friend's gift, going home and then visiting a second friend should only pay what is left of today's coin limit for friends' gifts. Today the day's collection is not reliably kept across visits, so a later gift can pay more than the daily limit allows.

In the collect handler, FriendReward adds up coinCollected and then pays the items through Player.Current.Items.AddItems. Only after that does it add a RewardInfo for Player.Active.UserId to collectInfo. Paying probably triggers a save of the home town. That save runs before this collection is recorded, so the stored state can miss today's gift. When the home town reloads and the next friend's gift is counted, the limit then starts too high. The fix is to record the collection first and pay second. The existing comment already wants the record in place before the post so a second click cannot pay twice. Moving the record up covers that case and also the save. I don't want to force an extra save here. The order alone should be enough, and it leaves PostMessage untouched.

The test should not rely on a hand-written save string. It should start past the tutorial and drop the first pack so each gift is worth 40 coins against the level-1 limit of 75. It then collects one friend's gift, goes home, visits Bob and checks that only the remainder is paid, giving 140 and then 175 coins. It should also expect the second feed post.